The lock, unlock and create methods on UserService already take a ManicTimeUser, yet their bodies still cast the argument to ManicTimeUser. Comments claim other user sources throw, which can no longer happen. Naming is also confusing: a query result holding many users is called `user`. The code should read truthfully, with no behaviour change.

LockUserAsync receives a parameter already typed as ManicTimeUser, then copies it into a local through a cast to the same type. A comment says a non-ManicTimeUser source throws there before the secret check. The compiler already rules that out, so the cast does nothing and the comment is wrong. A null argument passes through the cast unchanged, so dropping the cast changes nothing there either. The simplest fix is to name the parameter manicTimeUser and use it directly. Keeping a wider parameter type to justify the cast would only move the check to runtime. UnlockUserAsync and CreateUserAsync follow the same pattern and get the same cleanup. In the get-or-create path I rename the GetAsync result to users, because SingleOrDefault is applied to a collection there.

Renaming parameters can break callers that pass them by name, such as `user:`, so I still need to check the call sites and the IUserService declaration. Tests should confirm the existing behaviour is unchanged. LockUserAsync still throws ArgumentException when LockSecret is null or empty, and a duplicate type-and-key match still throws from SingleOrDefault.